Several enums have been consolidated, so many members now live under one shared name: HitTestConstraintType.None and ModelDataGroup.Material. This entity class still uses the old member names and will not compile against the updated enums. It needs to use the current names without changing behavior.

Right now this entity reports its hit-test constraint as HitTestConstraintType.HitTestNoConstraints. Its model-data provider yields and compares against ModelDataGroup.MATERIAL. Across the codebase those enum members were named inconsistently. Some places used NoConstraints, NoConstraint, HitTestAny or HitTestNoConstraints, and others used MATERIAL, Materials or WoodWallMaterials. The enums are being normalized so that one member covers each meaning, and the old spellings will stop resolving. Here that means switching to HitTestConstraintType.None and ModelDataGroup.Material.

The update in this file is a plain rename. I am keeping the yield order in the supported-groups iterator and the branch in IModelDataProvider.UpdateData the same. The Single() cast to ModelDataMaterial stays too, so a material update still expects exactly one item. I should check that the new None value really means "no constraint" in the hit-test service and is not just a zero default. The siblings are now mapped to it as well, including one that used HitTestAny, and I should also check the CONNECTOR group name. A build plus an existing material-update test should show that the material data still flows through.